When the manager adds the block-exit behaviour to a person and hands it a clip to play in that same frame, the call can arrive before Start runs and fail because the audio source isn't set up yet. That first clip should play reliably.

Right now myAudioSource is only looked up in Start, next to the capsule radius tweak and the reset of clip and currentClipPath. Unity runs Start later than AddComponent, so if the manager calls PlayClip in the frame the behaviour is added, myAudioSource is still null. The clip is then probably dropped or throws a null reference. Awake runs as soon as the component is added, so moving the GetComponent<AudioSource>() lookup there means the source exists before any outside call.

I'm not moving the rest of Start. The reset of myAudioSource.clip to null and currentClipPath to empty stays where it is. That does raise a possible issue: a clip set by an early PlayClip could be cleared when Start runs, so I should check what PlayClip actually does. A test should add the behaviour, call PlayClip in the same frame, and check that there is no null reference and that the clip is assigned.